The scene setup code builds several screens that are miswired. The random map and the screen switcher each hold their own copy of the map panel. The PVE panel and the switcher each hold their own illusory entry frame. Because of this, showing or hiding one of them leaves the other stale, and the exit button is looked up in the wrong place.

Several other problems come from the same code:
- The expedition and illusory maps start open instead of opening when entered.
- Confirming an expedition award leaves the choice frame up.
- Holding a battle portrait shows no hero info.
- The talk ring portrait cannot be tapped.
- The surrender window's texts are not localized.

These should all behave as in the real game.

Today the setup takes the `RandomMap` component from the camera and wires it using its own `Panel_RandomMap`. Separately, the screen switcher (`show`) carries its own `Panel_RandomMap` object. So there are two map panels. When the switcher opens "the map", it opens one panel while the map logic fills in the other. The entry frame has the same split: `show.Black_EntryIllusory` and `pve.Black_EntryIllusory` are distinct objects, although both mean the same dialog. The exit button was found under `map.BottomPanel`, which only made sense while the map had its own panel.

My choice is to make one object canonical and point the other reference at it. I could try to keep the two in sync by toggling both, but that doubles every state change and will drift. For the map, the switcher's panel is the one the screens toggle, so I destroy the map's own panel and assign `show.Panel_RandomMap` to `map.Panel_RandomMap`. For the entry frame, the PVE panel's frame is the one with the buttons wired below, so I destroy the switcher's copy and point `show.Black_EntryIllusory` at `pve.Black_EntryIllusory`. The exit button then has to be looked up under the shared `Panel_RandomMap`. I need to check in the hierarchy that `Button_Exit` really sits there.

Object.Destroy is deferred to the end of the frame. Nothing in this method should touch the destroyed objects after the reassignment, but that ordering matters. The map panel is swapped before any `map.Panel_RandomMap` lookup, so the exit button lookup is fine. Other scripts may have cached the old references in Awake. Whether that runs before this setup still needs a look.

`show.M_MapExpedition` and `show.Panel_RandomMap` join the list of frames deactivated at start, because entering a map should be what opens them. The award choice's OK button gets a second listener that closes `Black_ChooseAward`. `ClickCalls` probably replaces or adds the request call. I add the close separately with `onClick.AddListener` so the request still fires first.

In the battle scene, each side's `Img_HeroPic` gets a `ShowHeroInfo` bound to its `PlayerScript`, so a hold shows that side's info. The `HeroTalk` object needs an `Image` to act as a raycast target for the tap that opens the ring. The surrender window's three texts get `LocalizationText`: the bottom label, the content and the OK label. Those paths must match the prefab exactly, or Find returns null and the setup throws.

A test should pin down these points:
- After setup, `map.Panel_RandomMap` and `show.Panel_RandomMap` are the same transform.
- `show.Black_EntryIllusory` is `pve.Black_EntryIllusory`.
- The expedition map and random map panels start inactive.
- Clicking the award OK both sends the request and hides the choice frame.
- Both portraits carry a `ShowHeroInfo` bound to their own player.
- The talk object has an Image.
- The three surrender texts carry localization components.